The laser bridge's timing logic keeps its seconds-elapsed-in-current-phase value in a field called just `t`. That one letter is read and written all over the class: the per-frame phase advance, the warning flicker and beep ramp, the power-up window at the end of Off, the indicator bar and lamp colours, the network write, and the state applied from a sync message. It is hard to tell at a glance what `t` means or to search for it. I want the name to say what it holds, and I want the bridge to behave and sync exactly as it does today.

Right now the class stores how long the bridge has been in its current `Phase` in a private float named `t`. The update loop adds `dt` to it and compares it against `Duration(phase)`. When it crosses, the update carries the overshoot, capped at 0.5 s, into `Enter`. The rest of the update uses `t` to drive things: the warning fraction `Clamp01(t / warnT)`, the `remaining = offT - t` power-up check, and the indicator fractions for all three phases. The lamp code reads it to switch amber to red halfway through the warning and to blink cyan once `offT - t <= PowerUpTime`. The broadcast serializes it right after the phase byte. `Enter` and the snapshot-apply method both assign it from their incoming time arguments.

There is no bug behind this. The problem is that a bare `t` sits alongside `onT`, `warnT` and `offT`, which are durations, so expressions like `warnT - t` read ambiguously. A search for `t` is also useless.

I'm choosing `phaseTime`. The obvious alternative, `timeInPhase`, is already the parameter name of the method that applies a synced state. Giving the field the same name would make the assignment there a shadowing trap that needs `this.`. `elapsed` would be vaguer, since the class also has `flickerTimer` and `beepTimer` counting separately. `phaseTime` sits well next to `phase` and doesn't collide with the `time` parameter of `Enter`. I'm keeping this a pure rename: no logic, ordering or constant changes. The same kind of tidy-up is going into neighbouring Moon scripts, where `lk`, `gap` and a redundant `k` copy of `count` are getting clearer names.

The edge cases are mostly about scope. The Warning branch declares a local `float w`, and the serializer uses a writer also called `w`. Neither touches the field, so both stay as they are. The sync path writes the value by reference, not by name. The byte layout (phase, time, onT, warnT, offT) and the message name are unchanged, so peers running the old and new builds should still agree. I have to catch every read. Missing one in `UpdateIndicators` or in the long ternary at the end of the snapshot method would fail to compile rather than misbehave silently, because the old field will no longer exist.

The comments that mention `t` by name also need updating, in particular the one in the Warning branch describing how `warnT - t` over `onT + warnT` continues the On bar. Otherwise they would refer to a variable that no longer exists. The other comments describe behaviour rather than the identifier and can stay. I should probably also check whether anything outside this class reflects on or logs the field by name, though as a private field that seems unlikely.

Since behaviour must be identical, a test should pin down what already happens. The bridge should advance On to Warning to Off to On at the configured durations, and the overshoot should carry over but never by more than 0.5 s. The On indicator should start at 1. Warning should run the bar down toward 0 and turn red past half of `warnT`. Off should show the negated fraction and blink cyan only within the last `PowerUpTime`. A serialize/apply round-trip should also restore the same phase and time in phase.